When the music list opens in its random view, which is how it loads at startup, playing a track there raises the play count on screen, but that count is lost when the application closes. The saved music table keeps the old number. Play counts should be saved no matter which view of the list the track was played from. The shutdown save should write the same count the grid shows, so statistics stay accurate between sessions.

In the player, SetData_再生数 raises 再生数 only on the item bound to dgvMusicList at the selected row when the active list is "ミュージックリスト", then refreshes the grid. In the random view, the grid's data source is a copy of the items and not the objects in lstMusicListAll. The closing save probably writes from lstMusicListAll, since that is the list that keeps the reorder values. So the new count only lives on the copy and never reaches the database. That fits what users see: the number goes up in the grid, but after a restart it is back where it was.

I could rebuild the random view so it shares object references with lstMusicListAll, but that changes how the view is made and could affect other callers. The narrower fix is to copy the new count onto the matching entries in lstMusicListAll right after the increment, matched by フォルダファイル名. I set the value instead of adding one again. That way, if the grid item is the same object as the one in the full list, as it probably is in the normal view, it is not counted twice.

The test should reproduce the real path. It loads the list the way startup does and checks that the title ends with " [ランダム]". It finds a row from the test folder, double-clicks its title cell, and presses 停止. It checks that the grid shows the count plus one. Then it closes the main form and reads T_ミュージック, checking that the stored 再生数 for that file equals the expected count. The existing 並び順 checks stay alongside it.